The outgoing mail processor no longer matches the item processor API it calls. Every time it asks the mail or attachment layer for a processor, it passes a `dispose` argument, but the accessor's flag means "create if missing". The body-insert call is also made under a name that suggests "insert at beginning", yet the code uses it for both the start and the end of the body. I want sending to work again: verify the sent mail, add the nag text at start and end, detect already-processed mails, and attach or strip the own public key.

In this send path the processor fetches its helpers through `_miLayer.GetItemProcessor<T>(dispose: true)`. That happens for `CryptoVerifyProcessor`, `BodyInsertProcessor` and `CryptoProcessorMail`, and once more per attachment for `CryptoProcessorAttachment` inside the `RemoveAttachments` predicate. Elsewhere in the project the same accessor is called positionally as `GetItemProcessor<CryptoProcessorAttachment>(true)`, where `true` reads as "get or create". The named argument here is `dispose`, so it probably no longer binds to any parameter. Even if it did, the name reads as the opposite of what these callers need. They use the processor right after fetching it, so it has to be created if missing and not thrown away.

The cleanest fix is to pass the flag by its real name, `create: true`, at each call site. I could switch to the positional `true` the way the event logic does. But the named form makes the intent obvious in a file where the old wrong name caused the confusion, and it keeps the call sites greppable. I don't want to change the accessor's signature to accept `dispose`, because other callers already rely on the create semantics.

The nag text insertion calls `InsertTextAtBegin` twice, once with `EInsertStart` and once with `EInsertEnd`. The insert position is already carried by the enum, so the method to call is the general `InsertTextToMail`. The text shapes stay the same: the nag text followed by CRLF at the start, and CRLF followed by the nag text at the end. I need to confirm that `BodyInsertProcessor` really exposes that method with this parameter order.

On edge cases: with `create: true` the processor lookups should now return an instance. The existing `as` casts and null checks on `lVerifyProcessor` and `lCryptoProcessorMail` stay in place as a guard, and I leave them untouched. `CheckIfMailHasBeenProcessedAndCheckFormatAndSendOption` still casts directly to `ICryptoProcessorMail`, so a missing processor would still fail there. The attachment predicate creates a `CryptoProcessorAttachment` for every attachment it inspects; that is fine because it only reads `IsOwnPublicKey`. I should also check whether any other file in this engine still uses `dispose:` with this accessor.

A test should send a mail with nag text configured and check that the text appears once at the top and once at the bottom of the body. It should also confirm that a mail already marked `IsPGPProcessed` throws `CryptoProcessorException` with `MailAlreadyProcessed`. Finally, it should confirm two things about the own public key: a previously added copy is stripped, and requesting one adds it as an attachment. If the attachment can't be added, the `STR_SENDOPTIONS_WANTED_PUBLICKEY_FAILED` exception should still surface.